Info_FundAccount and similar model and response classes put MethodImpl(MethodImplOptions.NoInlining) on every trivial getter, setter and empty constructor. This stops the JIT from inlining plain field access, adds clutter, and shows no purpose. The accessors should be plain, with behavior unchanged.

Info_FundAccount is a plain data holder. The fund_account and client_id properties only read and write the backing fields mFundAccount and mClientId, and the constructor is empty. Every accessor and the constructor carries NoInlining. For members this small, inlining is exactly what the JIT would do. Nothing in these members depends on stack frames or call identity, so the attribute only costs a call per access and makes the class noisy. Once the attributes are gone, the System.Runtime.CompilerServices using has nothing left to serve, so it goes too.

The same pattern shows up in Info_ErrorInfo, Info_Client, Info_AllBusCounter, UftSystemNode, the Response_3260xx classes and the command/converter helpers. I'll strip it consistently there rather than fix one class. Before removing it, I still need to check whether any code relies on these members not being inlined, for example anything that walks stack frames. Stored values, default nulls and the parser semantics stay exactly as they are. A simple round-trip test is enough: set then get each property, and check that a new instance has null fields.